When the player travels again while the background music is still crossfading, the music can end up quieter than the volume set in the settings, and it stays that way. A second change during a fade should still finish at the set volume, with no leftover fade fighting the new one. Separately, the axe swing sounds should play as battle sound effects, the way the other battle sounds do, rather than as ordinary effects.

Today PlayBGM starts a new ChangeBGM coroutine whenever the requested track differs from the current clip, and it never stops the one already running. ChangeBGM takes the source's current volume as the base, fades out toward 0 from there, and then probably fades the next track in toward that same base. If a second travel comes while the first fade is under way, two coroutines write the volume at once, and the second one takes an already-lowered volume as its target. The music then settles below the set level. So I keep a handle to the running coroutine and stop it before starting another. I also remember the base volume from the first fade in a nullable field. A fade that starts during another one reuses that value instead of the current volume, and the field is cleared only when a fade runs to completion. Stopping alone would not be enough, because the replacement would still read the reduced volume. Clearing the field on stop would cause the same problem.

The axe effect should go through PlayBattle rather than PlaySE, probably so it uses the same source or rules as the other battle sounds. I still need to check what PlayBattle does. The test should reach the set 0.8 after one travel, then travel twice with a short gap and run long enough for the fades to finish. It should then assert the volume is 0.8 again.